The indicators do not agree on how they name the fields they pass to the charting library. Some use one set of constants and others use a different set. Every indicator should draw on a single shared source for these names, so the indicators stay consistent and are easier to maintain.

This indicator's Calculate builds five fields with ToField, one each for open, high, low, close and volume. It takes the names from Constants.OPEN, HIGH, LOW, CLOSE and VOLUME, then hands the fields to CreateNavigator. Other indicators do the same job with TematicDataFields and TematicReportColumn, so the project has more than one source for the same field names. I want a single FieldName vocabulary. I will change this file to use FieldName.Open, High, Low, Close and Volume, and leave the navigator construction alone.

The risk is the value of the strings, not the identifiers. If FieldName.Close resolves to a different string than Constants.CLOSE, any later lookup by the old name would miss. The rest of this method still needs a look for any GetField or output-name call that uses Constants. The other indicators move to the same names in this pass. A test should check that this indicator returns the same series for fixed input data before and after the rename.